Under Mono, keyboard and wheel control of the player misbehave. When the app starts on the last played row, pressing Space plays whichever row the list's focus rectangle is on, not the row that was selected. After a click on a transport button, Space clicks that button again instead of only pausing and resuming. Wheel notches over the spectrum are misread once the window is not at the top-left of the screen. All three should behave as they do on Windows.

The key helper in the tests sends only a key-down. It goes to the popup, then to PreProcessMessage, then to OnKeyDown. It never sends a key-up, and it never reaches WndProc. So the present test can't show what Mono really does. Mono's ListView acts on navigation keys such as Space before the form's ProcessCmdKey sees them, and it selects the focus-rectangle row. Mono also clicks a focused button when Space comes up, even though ProcessCmdKey already took the press. For the wheel, Mono puts the position relative to the client area in the message's lParam, where Windows puts screen coordinates. The filter feeds those coordinates to WindowFromPoint, which is wrong once the form isn't at 0,0.

So the ListView should ask ProcessCmdKey first on key-down, as Windows does. The form should mark Space key-up as handled unless a ComboBox is active, since a ComboBox may need that key-up. Under Mono the wheel filter should read the pointer position instead of lParam. I could remap every key inside the ListView instead. Asking ProcessCmdKey first is narrower and mirrors Windows.

The test helper should send both down and up and route them through WndProc, so the key-up path gets exercised. Tests should pin three things. With LastSource at Gamma and three rows, pressing S and then Space keeps Gamma live, and index 2 stays selected. After focusing and clicking "next", Space pauses without moving off Alpha. A wheel message at client point (275, 345), with the form moved to (300, 200), should be accepted by PreFilterMessage and set Volume to 25.